In the run-history screen with a gamepad, a run that has no virtues and no modifiers should still let the player leave the run-stats view by pressing up from the first line of the path. That line is the only row of path items. Today this case needs coverage: moving up from the path must close the run-stats view exactly once, must not raise an error, and must not leave stray zoomable entries for the empty virtues and modifiers rows.

The existing tests open the run history and check what gets displayed, such as the xp score. None of them drives joystick navigation in the run-stats panel when the virtues and modifiers lists are empty. In that layout the path items are the only focusable row. Pressing up from them has no virtues or modifiers row to land on, so it should fall through to the finish callback that InitializeRunstatsJoystickInput receives. The risk is probably that the navigation code either indexes into an empty list and throws, or calls the callback more than once. I only need to add a test, and no production code changes here.

To get real path items I give the path prefab a PathInstance with an Image, and I give the node view factory Battle and Shop views. I set every run's path to those two nodes, load the first run, and then initialize joystick input with a counter as the finish callback. After letting focus settle on the first path item, I push MoveVertical up for one frame, release it, and run a few more frames. The test then pins down four things: the virtues and modifiers zoomables are empty, there is a single path zoomables row, the callback fired exactly once, and EngineLoop recorded no exceptions.